When the menu tool adds or removes a popup in the CAD program's external menu file, any accented characters already in that file get damaged. A title like "Proprietà" ends up with its "à" turned into "y" or a replacement character. The tool must keep accents intact in the program's one-byte encoding, and the tests should cover a menu that contains them.

Right now the tool reads the menu file with File.OpenText, which decodes it as UTF-8. In a Latin-1 file, "à" is a single byte, and UTF-8 cannot decode it alone, so it comes back as U+FFFD. The code then replaces "\uFFFD" with "à", replaces every "à" with "y", and writes the result out with File.WriteAllText's default UTF-8. The file comes out mangled: accents become "y", and the encoding also changes. The right fix is to read and write with ISO-8859-1 explicitly, so every byte round-trips unchanged. I will also drop the "à"→"y" replacement. Guessing after the fact with replacement hacks only works for one character and loses any other accented letter. The leftover "\uFFFD"→"à" line becomes inert with a Latin-1 reader, since that decoder never produces U+FFFD.

The tests currently write a plain ASCII menu, so they cannot catch any of this. I'll change the fixture's popup title to "Proprietà". The file has to be written and read back with Encoding.Latin1 in the constructor and in Run, so the bytes match what the CAD program actually uses. The existing add and remove assertions compare against the Menu constant, so they will now also check that the accented title survives each edit byte for byte.